RoboCam enemies break when their level data is loaded. The property-list reader now returns numbers and booleans as plain int, float and bool values rather than NSNumber objects. RoboCam still casts its optional settings to NSNumber, so any level that sets contact_delay, contact_delay_min/max, nectar_penalty or turret_flip_y fails while the enemy is being built. The vision-sensor binding also looks like it is never created before use. RoboCam should read these settings the way the rest of the game now reads level data, and should build correctly with or without a vision sensor.

The RoboCam initialiser reads several optional numeric and boolean keys from gameObjectData. Each one is cast to NSNumber before floatValue() or boolValue() is called on it. The serializer now hands back boxed int, float or bool for property-list numbers, so each of those casts probably throws an invalid cast at runtime. The null checks around each key are fine and stay as they are. Only the read itself is wrong. Level.initWithData already calls floatValue(), intValue() and boolValue() straight on the objectForKey result, so the fix is to drop the NSNumber casts and use the same form here.

The form matters. A direct cast to float would also be wrong, because an integer written in the plist (for example contact_delay of 1 instead of 1.0) comes back as an int. Unboxing that as float would throw. The accessor used in Level should convert either numeric type, which I still need to confirm. nectar_penalty has the same issue, since it is only turned into droplets when it is above zero. turret_flip_y has to come through as a bool. If a key is absent, the defaults stay as they are: flipTurret_ false, nectar penalty 0, and the else branch for contact delay.

Separately, physicsVisionBinding_ is declared but has no initialiser. When hasVisionSensor_ is set, the later binding code would probably dereference null. I will give the field a new PhysicsSystemBinding at declaration so it always exists. Bird and the other enemies probably carry the same NSNumber casts and need the same look.

A test should build a RoboCam from data that holds integer and real values for contact_delay, for contact_delay_min and contact_delay_max, and for nectar_penalty. It should check that contactDelayRange_ is 0 in the single-value case and equals max minus min otherwise. It should check that turret_flip_y set to true gives flipTurret_ true. It should also confirm that a vision-enabled RoboCam builds without a null reference.